The launcher's startup code still references the old NorreRa libraries and their old member names. The shared library now lives under the RenteLio namespaces, and several of its members have new, readable names, so the launch class for the RIP updater no longer compiles against it. I want this class updated to build against the current library while behaving exactly as before. The updater must get the same argument string, failures must still make the launch report false, and the leftover test package file must still be removed after the run.

Today this class imports nine NorreRa namespaces. It reaches configuration through the singleton accessor `AppConfig.ba()`, starts the updater through the base-class launch method `__n88eeef7ae3d0ef309739ffd7`, and in cleanup checks and deletes the path returned by `bn()`. The library has moved to RenteLio, the accessor is now `GetInstance()`, the launch method is now `execute`, and the test-package path getter is now `GetTestPackage()`. So every one of these call sites breaks. The sibling launcher classes need the same treatment, and one of them also moves from `AppConfig.af` to `RlpArgFormat`.

I am keeping this a mechanical rename and not reshaping the method. The argument order is fixed because the updater parses a single string. Rewriting how `modeArg`, `folderArg` and the rest are built would risk changing that string for no gain. The short config members `bb`, `bc`, `bd`, `be`, `bf`, `bg`, `bp` and the `ak` format keep their names here. Their purpose is unclear, and I will leave them as they are. For imports, I will keep only ComConst, Initialize and EllerenExcept alongside TelriVik.Launcher. The other six are probably unused in this file, but I still need to confirm that after the switch nothing resolves only through them.

The call to `execute` keeps the same arguments: `null` and both flags `false`, unlike the license launch, which passes `true` fourth. `ret` still starts at 0, so any exception still ends in `processStart` returning false. Cleanup keeps its existence check before deleting. A test should pin down three things. The assembled argument string must match the previous output for the same config. A thrown exception before `execute` must yield false. The cleanup must delete the test package file when it is present and do nothing when it is absent.